When a role sends its escort car on the road, the other roles of its country never learn of it. A countryman standing in the capital sees nothing on the capital's road: no car, and no name over one. The escort should be announced to the country's roles, so that someone in the capital sees the car running on their country's road, labelled with the country and the owner's car name, for example "[Qingqiu]Ann's White Cart". This matters because escorts are a shared country activity that others can watch and defend. The escort test should also prove that a second role sees the car.

Today the escort test plays one client, Ann. Through the Play helper it opens the Escort Master's window, tries a refresh she cannot pay for, starts the escort, is refused the insurance while the car is on the road, waits the car out and collects 300 coins. The server log comes back through Play's out parameter. Nothing in that flow involves a second role. When Ann's car sets off, the server probably tells only Ann. The rest of the country is never told, so nobody in the capital can see the car.

The fix is a server-side broadcast when an escort starts, which I'll call ESCORT_NOTIFY, sent to the roles of the owner's country. The client has to handle it by drawing the car on the capital's road with a name label. I also want a log line, "escort: N roles told of X's car ID", so a test can check the fan-out without depending on rendering alone. Another option is for clients to poll the road state. But the escort start is already a server event, and a push matches how the crowning window already reaches online roles. The notification handler and the road drawing live in other files, and I still need to look at how the client finds the capital's road object.

The test has to change the most. Play owns one server per run, so I can't slip a second client into it. Instead I start the GameServer myself with StartRun.StartProgram and wait for "ready". Then I begin Bob as a live client with StartRun.Begin, log him in as escortbob with the name swapped to Bob, and send him through the transfer NPC's btn_go1 to his capital. I wait for "label heroname: Bob" so he is in place before Ann starts. Ann then runs through StartRun.Run with copied data, and her output is split on "> screen\n" into the same screens array as before. After Ann finishes I take Bob's screen with Screen(bob, "frames 90"). The finally block stops Bob if he started, stops the server to collect the log, and then clears the clock file as before.

Edge cases are timing and counting. Bob must be logged in before the escort starts, which is why the test waits on his heroname. The expected count is 2 roles, so the notify likely includes Ann herself, and the test should match that exactly rather than loosely. The car id varies, so I match it with \d+. If Bob's client is never started, the null check keeps the finally block from throwing. The log is now read from the server's stop rather than from Play.

The test should pin three things down. The log line should show 2 roles told. Bob's juxianzhuang_ui_window should show the coloured label "[Qingqiu]Ann's White Cart". His Dradera3D_ui_window should show the monster_biaoche_jin button. All of Ann's existing assertions stay unchanged. The class summary should also describe Bob watching the car on the capital's road.